Two scene-building helpers each define their own heart zone-drop pickup. One lives in the Enemies zone setup and heals 2; the Gems/Characters zone has a near-copy that heals 4. Both should share one heart pickup whose heal amount each caller chooses, so the duplicate can go.

Right now `Enemies` has a private `Heart()` that builds a "Heart" prefab. It adds a trigger `CircleCollider2D`, a tk2d sprite child and a `Pickup` with `heal = 2` and `expireTime = 8f`. `Zone_Enemies` uses it as its zone drop. `CharactersZone` has its own public `Heart()` with `heal = 4` and `expireTime = 10f`, used by `Zone_Gems` and instantiated directly in `CharacterTests`. The only real difference callers care about is the heal amount, so I'm making `Enemies.Heart` public and giving it an `int heal` parameter. `Zone_Enemies` passes 2, which keeps its current behavior. I'm not adding an expiry parameter. The Gems hearts will take 8 seconds instead of 10, which nothing seems to depend on.

After that, `CharactersZone.Heart` gets deleted and its callers switch to `Enemies.Heart(4)`. That covers `Zone_Gems` and the `CharacterTests` heart test. The two prefabs aren't built the same way, though: the `CharactersZone` version puts the `tk2dSprite` on the root and adds `ZoneObject`, while `Enemies.Heart` uses a "Sprite" child and no `ZoneObject`. I should check whether `Pickup` or the zone-drop spawning relies on either of those. The existing test, where Steven is hit for 8 and a heal-4 heart brings him to 8 health, should still pass and confirms that the parameter is applied.